The menu screen passes bare numeric string ids (45 for the select hint, 14 for back) when it builds its button hints. Shared words like Select and Back should be looked up the same way on every screen, so the menu and other screens stay in step and a wrong number can't slip in.

Right now GUIMenu builds its hint bar with Language.GetString(45) for the up/down select hint. The R_DOWN back key uses Language.GetString(14), and a "//back" comment is the only clue to what 14 means. The LANGUAGE_TYPE class used to cover only the skill shop's words. Its summary is being widened to the words screens share, and GUIGarage, GUIReform, GUICreateChar and ZombieGameController are moving their select, back, yes, no and help lookups onto it. So the menu should use LANGUAGE_TYPE.SELECT and LANGUAGE_TYPE.BACK too, which also makes the "//back" comment unnecessary.

I'm leaving ids 13 and 27, which have no shared name here, as they are. The names have to resolve to the same ids as before. I'll check that SELECT maps to 45 and BACK to 14 and that GetString accepts whatever type the constants have. A test should confirm the menu hint texts are unchanged.